Jellyfin search breaks when the search text contains spaces, an ampersand, or non-ASCII characters. The text is sent to the server raw, so an '&' cuts the term short and other characters may not arrive intact. Searches should send the full term exactly as the user typed it.

In Jellyfin_Search the query parameters sit in a dictionary keyed by StringPool values, and searchText goes in unescaped as the value for StringPool.anq(). After that the code joins the parameters into a query string. Because the value is raw, an '&' starts a new parameter and the term gets split. Spaces and non-ASCII characters reach the server in whatever form the HTTP layer happens to pass them. The doc comment currently describes this behavior, so it has to be reworded too.

I'll wrap only searchText in Uri.EscapeDataString when the dictionary is built. The other values come from StringPool and are fixed, so they probably don't need escaping. Changing the shared joining step would touch more than this bug. Before doing that, I should check that the joining step doesn't escape values itself, otherwise the term would be double-encoded. A test should search for a term containing '&', a space and non-ASCII text, and confirm the request carries the whole term as a single parameter.